The carry state no longer fits the player controller's updated detach call, which now wants every caller to say explicitly how the detach happens. The carry-collision math also relies on a vector absolute-value helper that may no longer apply. Dropping and carrying should keep working unchanged.

Right now `Drop` calls `Controller.SendDetach(carriedPos)` with just the position. `SendDetach` is changing so that callers pass a position and a boolean. The lifting state already passes `null, true` for the case where the carried entity turns out to be uncarriable. A deliberate drop from `CarryState` is the ordinary case, so I pass the real `carriedPos` and `false`. That keeps the drop position as it is and probably tells the other side this is not the uncarriable path. Making the flag explicit at each call site is clearer than hiding it behind a default.

In the collision slide code, `dirVec.Abs()` is probably an extension tied to the old vector type, and other files are moving toward `System.Numerics` vectors. Rather than write a new helper, I build the absolute vector inline with `Math.Abs` on X and Y. The result is the same, so the dot product with the ratio of `midNormal` to `colNormalAbs` stays the same. A test should check that `Drop` sends the carried position with the flag unset, and that the slide direction is identical for negative `dirVec` components.